When the work run behind the loading box throws an exception under Mono, the box stays open forever and the error is never reported. A failing action should close the box and have its error reported the same way other window errors in the program are.

Today frmLoading_Shown posts AsyncAction straight through BeginInvoke with AsyncArgs. On .NET an exception thrown inside a BeginInvoke callback usually reaches the normal thread-exception path. Under Mono it is swallowed, so nothing reports it and the form is never closed. The user is left with a loading box that never goes away. Presumably the action closes the form itself only when it succeeds, but that still needs a check.

I want to keep the deferred BeginInvoke so the form finishes showing first. Instead of posting the delegate directly, I post a small wrapper through a MethodInvoker. The wrapper calls AsyncAction(AsyncArgs) inside a Try. In the Catch it first closes the form, then passes the exception to Application.OnThreadException, which is the path the program's other window errors probably take. Closing before reporting matters, because a modal error dialog would otherwise sit behind a box that can't be dismissed.

A test should throw from the action and check two things: the form closes, and the ThreadException handler receives exactly that exception. A second test should run a successful action and confirm it behaves as before.